The severity colours are written as raw RGB byte triples in some places and as named WPF colours in others, sometimes for the same colour in the same class. This makes the palette hard to read and easy to let drift. Please express them consistently as named colours, with no visible change on screen.

`SeverityToBrushConverter` builds its Red, Yellow, Green and Gray brushes with `Color.FromRgb`, while White uses `Colors.White`. Its two hatch brushes are also inconsistent: `HatchOnWhite` passes `FromRgb(0xFF, 0x00, 0x00)` and `HatchOnRed` passes `Colors.Red` for what is meant to be the same red. Each triple matches a named colour exactly. FF0000 is `Colors.Red`, FFFF00 is `Colors.Yellow`, 008000 is `Colors.Green` and D3D3D3 is `Colors.LightGray`. `FromRgb` yields full alpha, as the named colours do, so switching to the names changes nothing visually and makes the intent obvious.

I considered pulling the palette into a shared class. For now I only swap in the names, because the goal is readability and not a new abstraction. The alarm colour method in `WellAlarmDto` repeats the same literals for grey, red and yellow, so it gets the same treatment. While in these files I also shorten fully qualified type names where the usings already cover them. A test should check that the converter and the alarm method still return exactly those ARGB values.